The XML reconciliation tests in ConciliarXMLTests seed a purchase order in pedcompra without any payment method. The reconciliation code probably now expects a payment-method value on the order, so these fixtures stop matching what the application works with and the tests no longer exercise a realistic order. The seeded order should carry an explicit payment method so the tests run reliably again.

The test builds its fixture with raw SQL. It creates a size and a product, then inserts a pedcompra row with the order code, supplier, status, emission and delivery dates, quantity and balance. It then adds a pedcompra_item and a repositorio_nfe entry to reconcile against. Nothing in that pedcompra insert sets cod_formapagto, so the column is whatever the database default is, probably null. I suspect the reconciliation path or a schema constraint now reads or requires that column. I would confirm this against the schema and the conciliation code rather than assume it. A similar pedcompra insert in ComprasFuncionariosTests, which also sets cod_statusrecebe, gets the same treatment, which fits a shared cause.

The smallest fix is to put cod_formapagto in the column list and give it the value 0, next to qtde and saldo. I keep 0 in both test files so the fixtures stay consistent. I still need to check that 0 is accepted, for example that no foreign key to a payment-method table rejects it. If it is rejected, the tests would need a real payment-method row. The item, NF-e and assertion parts stay as they are. The test should still show the item being marked conciliadoxml after reconciliation, now that the order has a payment method.